The fade coroutines that turn the captured start alpha into a 0–1 value carry an explicit float cast that does nothing. It adds noise and suggests the conversion needs help. Tidy these expressions so they read plainly, without changing how either fade behaves.

FadeOutCorutine seeds its counter from _startColor.a divided by 255f. The fade-in loop in the same file compares against that same quotient as its stopping point. Both casts the alpha to float first. The divisor is already the float literal 255f, so the division is floating-point whether the alpha is a byte-scale value or already a float. The cast only adds clutter. The comment describing a captured alpha of 128 as about 0.5 suggests the alpha is byte-scale, which is why the division exists at all. I keep the division and drop only the cast.

This is part of a wider cleanup of redundant locals elsewhere in the project, so nothing else in this file needs to change. The loop conditions, the step of Time.unscaledDeltaTime times speed, and the callbacks stay as they are. A test would only need to confirm that a fade from a known start alpha still starts and stops at the same value as before.